The logger entry points check their arguments with the framework's built-in null guard, while the project standardises on its own shared guard helper and on `var` for locals. Bring the static logger class in line with that convention so argument checks behave and read the same everywhere. Callers should see no change in behaviour.

Today `Initialize` and `GetLogger(Type)` reject null with `ArgumentNullException.ThrowIfNull`. `GetCurrentClassLogger` and `Initialize` declare locals with explicit types (`Type callerType`, `ExtendedLoggerFactory previous`). The other logging classes, the APM span extensions and the command-line service are moving to `Ensure.NotNull` from Peldera.Infra. That means importing `Peldera.Infra` here and calling `Ensure.NotNull(nameof(factory), factory)` and `Ensure.NotNull(nameof(type), type)`. Note that the name comes first and the value second. I use the shared helper rather than keeping the built-in guard so that a single place decides how a null argument is reported. I still need to confirm that it throws `ArgumentNullException` with that parameter name, so callers and tests keep seeing the same exception.

The rest of the logic stays as it is. `Initialize` still swaps the factory with `Interlocked.Exchange` and disposes the previous one only when it is a different instance. `GetCurrentClassLogger` still falls back to `UnknownLoggerName` when the caller type is unknown. Switching those locals to `var` does not change their inferred types. A test should check that passing null to `Initialize` and to `GetLogger(Type)` throws and names `factory` or `type`. It should also check that calling `Initialize` twice with the same factory does not dispose it.